Our Transform extension class in the WelreNia namespace has no helpers for changing one component of a transform. Any code that wants to move, scale or rotate on a single axis has to copy the whole Vector3, edit it and assign it back, and the same goes for snapping a node back to identity. We want short single-axis setters and a one-call local reset, so new UI components stay readable.

The extension class currently ends with a lookup method that returns null when nothing is found. It has nothing for setting a single axis. Unity's localPosition, localScale, localEulerAngles and eulerAngles are value-type properties, so writing to one field directly does not compile or has no effect. Every caller ends up writing the read, modify, write-back pattern by hand. Among the new components, the activity indicator's spin touches one axis of a transform at a time, while the panel wrapper assigns a whole new local scale. I'll add one-line extensions for local position X/Y/Z, local scale X/Y, local Euler X/Y/Z and world Euler Z. I'll also add ResetLocalValues, which sets zero position, identity rotation and unit scale.

I'm keeping each helper to exactly the copy-and-assign pattern rather than something fancier like an optional-parameter setter. That keeps behaviour identical to the hand-written form. One edge case: the Euler setters read back angles Unity has normalised, so the other axes may come back as equivalent but different values. A test should check that each setter changes only its own axis, and that ResetLocalValues yields zero, identity and one.